Setting revolutions does not target the zone the user chose: the request gets the whole zone list and only the current zone, so revolutions land on the wrong zone or the call no longer matches the HTTP client. The requested zone should get the revolutions.

The revolutions method builds its request from CurrentServer, CurrentZones, CurrentZone and revs. It never uses the zone value it is working with, probably a parameter of the enclosing method, which is the zone the caller wants changed. That argument list probably no longer fits the client's SetRevolutions either. I'll pass the server, the target zone and revs, and keep CurrentZone as a trailing argument rather than drop it, since the client may still need the zone that is active on screen. The result handling and the non-null check after ExecuteRequestAsync stay the same.

This file also carries usings for UI context, controller, responses, settings and DB handlers that seem to be unused, so I'll tidy those up. Sibling core files are being brought in line with the client at the same time. A test should check, through the fake client's recorded arguments, that SetRevolutions receives the requested zone and not CurrentZone.